When starting a tariffed service fails because the order is being edited, the front shows an error saying the service will start later, but it never does: the order is not remembered anywhere. The service should actually be retried once the order is free.

At present, the catch for EntityAlreadyInUseException looks the current order's id up in _notStartedServices, logs an error and shows the operator a 30-second message promising a later start. The result of that lookup, notStartedOrder, is never used, so nothing is queued. The promise in the message is therefore false. The fix is to add _currentOrder.Id to _notStartedServices when it is not already there. That way, whatever code probably drains that collection later can pick the order up.

FirstOrDefault on a collection of Guid returns Guid.Empty when nothing matches, so checking against Guid.Empty is the natural continuation of the lookup already in place. A Contains check would read more plainly, but reusing the existing variable keeps the edit small. The check prevents duplicate entries when the exception repeats for the same order. I still need to confirm where _notStartedServices is consumed and that entries are removed once the service starts. A test should raise EntityAlreadyInUseException twice for one order and expect exactly one entry in the collection.